The zone-creating method in DoipTableManager always returns an empty list, even though it creates zones and registers them with the device. Callers who rely on the return value see nothing. The method should return the zones it creates. Separately, building audio sources should not crash when the additional-source step yields nothing.

Today the zone-creating method builds each TTAudioZone and adds its hash code to serialDevice.mZones. The zones also reach callers through the interface. But the local list it returns is never filled, and the comment admits this. So anyone using the return value gets an empty collection. The fix is to append each tTAudioZone to the list at the point where it is registered, and to update the comment to match. I considered making callers look up zones through the device instead, but returning what was created is what the signature promises. I still need to check whether any caller treats an empty result as meaningful.

In the audio-source path, the loop runs directly over the result of AddAudioSources. That result is probably allowed to be null, and iterating over null would throw. Falling back to Enumerable.Empty keeps the sources already copied into the list. A test should confirm that the returned zones match those registered in mZones, and that a null result from AddAudioSources leaves the copied sources intact.